The dashboard User service keeps one result object per instance and every public method writes into it and returns it. Two calls on the same instance end up sharing, and overwriting, each other's result. Each call should return its own independent result. There is a second problem: getActiveUser fails the whole request with an error whenever a single active, verified user has no balance row. That user should still be listed with a null balance, and the other users should not be affected. The same shared-result pattern should also be removed from the other services that use it.

Right now User holds a private OutputModel op field that is created once per instance. getActiveUser, getAllUser, getSettlementFilter, notifyUser and notifyAllUsers all set fields on it and return that same reference. The class comment even warns that an instance should serve one call at a time. Any caller that keeps the first result and then makes a second call sees the first result change. Concurrent calls can mix status and data. I want the behaviour the comment describes to go away, not to go on being documented.

The fix is simple: make op a local at the top of each method. I could instead reset the field at the start of each call. That still hands out one shared reference and leaves concurrent use broken, so a fresh local is the right choice. The db context and the pn PushNotification stay as instance fields. Per-call results don't require changing them.

In getActiveUser, the loop dereferences u[i].Balance to run Sec.Secure.DBtoAPP on Balance and BalanceHold. If a user has no balance row, that throws and control goes to the catch, so the whole list is lost. I'll guard the conversion with a null check so the user is kept with Balance null. This matches how a missing or unapproved KYC row already just leaves KYC null. When a balance exists it still goes through DBtoAPP, so serialized amounts stay app-side. The comment there needs rewording to match.

The same field-to-local change belongs in Electricity, Pulsa and the information service, and their doc comments about a shared op need trimming. Tests should check two things. First, two sequential calls on one User instance return distinct objects, and the first is unchanged after the second. Second, getActiveUser returns "success" with a user that has no balance row, shows that user with a null Balance, and still converts balances for the other users.